The worker connection options only list connections that are Ready or Unchecked. Any other connection is left out, so a caller choosing where to start a worker never learns that it exists or why it cannot be used right now. Every observed connection should appear in the options. One that cannot take a worker at the moment should be marked unavailable and carry its diagnostic, so the UI can explain the problem instead of hiding the connection. Separately, the model refresh should skip worker conversations, not output conversations, when it reapplies a default model.

Right now the options snapshot filters observed.Connections down to rows whose Readiness is Ready or Unchecked. For each remaining row it builds a WorkerConnectionOptions inline. That object holds the connection's model references, ordered with recommended first and then by display name using CurrentCultureIgnoreCase. It also holds the model metadata ordered ordinally by model, the matching connection metadata, and the worker ids that occupy the connection, falling back to an empty array. Because of the filter, a connection in any other readiness state drops out with nothing to say why. I want to keep every row and describe it, and mark the ones that cannot take a worker now as unavailable with a diagnostic.

The inline lambda is already large, and adding availability and diagnostic logic would make it unreadable. I'll move it into a DescribeConnection helper that takes the row, the observed snapshot, the metadata, the models and the occupied map. The snapshot goes in because the diagnostic probably draws on more than the row alone. The helper needs to keep the existing orderings and the empty-array default for occupied workers exactly as they are. WorkerConnectionOptions probably needs new fields for availability and the diagnostic, and any consumer that assumed every listed connection was usable needs a look.

In the model-refresh path, the early return after reading the durable session tests for ConversationKind.Output. It should test for ConversationKind.Worker: worker sessions take their model from their spawn, and the refresh should not overwrite it. Tests should check three things. A connection that is neither Ready nor Unchecked still appears and carries its diagnostic. Ready connections keep the same model order and the same occupied lists. A worker session's model is left alone after a refresh.